When a project's controller licence has expired, a wall panel still opens a traffic server connection as if nothing were wrong. The client should refuse to link an expired project and tell the app through the subscription-expired notification. It should then keep retrying rather than failing silently.

Today the traffic server client probably connects using the controller's host address without regard to LicenseExpireTimeLocal. So a project whose licence ran out still ends up with live links on the server, and ProjectData.Global.SubscriptionExpired is never raised from this path. I want the refusal handled in the client's connect flow rather than left to each caller. That keeps a wall panel, or any other client type, from bypassing it. The exact wiring of that check still needs a look in the other files.

A test should pin down the observable outcome. It loads project data and then backdates the first controller's expiry by a day in the site store. It creates a WallPanelG2 client and waits until SubscriptionExpired has fired exactly once and the connection state is Reconnecting. It then asserts the traffic server holds no links. The count of one guards against the event firing again on every retry.